Converting a spreadsheet to text hides the real failure. If Excel cannot open, save or close the file, the error is swallowed and the caller gets a misleading later failure instead. Excel's own error should reach the caller, and the workbook should still be released.

Right now the open/SaveAs/Close sequence sits in a try with an empty catch(Exception), so any Excel error vanishes. Afterwards activeWorkbook.Release() runs unconditionally. If Open threw, activeWorkbook is still null, so that call probably fails with a null reference that has nothing to do with the actual problem. Otherwise the caller only notices later, when reading the temp text file fails. I'm replacing the catch with a finally that releases the workbook only when it is non-null, and letting the exception propagate. Adding a null check alone would still swallow the error. Rethrowing from the catch would duplicate the release logic.

The Word converter has the same pattern and gets the same fix, and its doc comment changes to say errors are thrown after Word has quit. I still need to confirm that the surrounding code quits Excel on the error path too, because the Quit call comes after this block. A test should feed a missing file and assert that Excel's own message comes through, as the new Word test does.